Projecting a feed that carries nine combined values with a nine-argument selector does not work. The nine-value Select overload does not match the flat nine-element tuple such a feed carries, so callers cannot reach the overload. It should accept that feed and pass all nine values to the selector in order.

The overload declares its feed as Feed<(T1, T2, T3, T4, T5, T6, T7, (T8, T9))>. In C# tuple syntax that is an eight-element tuple whose eighth element is itself a pair. It compiles to a ValueTuple whose Rest wraps a one-element tuple containing (T8, T9). It is not the nine-element tuple (T1..T9), which the compiler represents as ValueTuple<T1, …, T7, ValueTuple<T8, T9>>. So the parameter probably never matches a feed of nine combined values. The lambda's t.Rest.Item1 and t.Rest.Item2 also don't line up with that nested shape, because Rest.Item1 would be the pair and Rest.Item2 would not exist.

I'll spell the type with an explicit ValueTuple<T1, …, T7, (T8, T9)>. That yields the flat nine-tuple, with Rest typed (T8, T9). The existing Rest.Item1 and Rest.Item2 accesses then give T8 and T9 correctly. The same type must appear in the LegacySelectFeed generic argument so it agrees with the feed. The GetOrAdd caching keyed on selector and the Named call stay as they are. A test should combine nine feeds, select with a nine-argument lambda, and check that each value, especially the eighth and ninth, arrives in the right parameter.